The pause screen, the confirmation popup and the stage card selection each carry their own copy of the same button handling: releasing a leftover picked button, the "first press picks, second press on the same button acts" rule, and cursor-key wrap-around with the select sound. The pause screen also repeats its guard/log/sound preamble in every action and its stage teardown in two places. These copies can drift apart as fixes land in one and not the others. I want the behaviour kept exactly as it is now, defined once and shared.

Right now the pause screen's OnButtonPressed does the two-step pick inline. If a button is already picked and the pressed one has a different _id, it unpresses the old one and falls through to pick the new one, moving index to it when it is found in buttons. If the _id matches, it runs actionArray[_id] when the id is in range and returns without touching index. Open releases any leftover picked button. The arrow handlers step index by one with modulo, play "Button_Select" and call OnPress(true). UIConfirmationScreen has the same pick, release and arrow code nearly line for line, differing only in what the second press does and in using left/right instead of up/down. UIStageCardsSelection repeats the release.

The need is duplication, not a bug. So the goal is that every screen behaves identically before and after, and I will check each branch against the old code as I fold it in.

I'll put three static helpers on UIButtonScaleSelection, since all these buttons derive from it: Release, which unpresses and nulls a picked reference; Pick, which returns true only for the second press on the same id and otherwise swaps the picked button and updates index; and PressNext, which steps round the list and presses. Pick takes an id selector so the comparison stays by _id, as it is today, instead of turning into a reference comparison that could behave differently if two button objects share an id. Pick being generic with ref parameters lets each screen keep its own field and type. The caller decides what a second press does, so the pause screen keeps its range check on actionArray and the popup keeps Answer(_id == 0). I considered having Pick take the action as a callback, but a bool return keeps the screen-specific condition readable at the call site.

For wrap-around I use (index + Count + step) % Count. With step 1 this equals the old (index + 1) % Count, and with step -1 it equals the old (index + Count - 1) % Count. An empty list still fails the same way it does now. The sound and OnPress order stay as they are.

Within the pause screen, Resume, Retry, Help and LevelSelect each check acting plus one condition, set acting, log "Pause: " plus a name and play a sound. I'll fold that into a private StartAction(allowed, name, sound) that returns false when it should not run. Resume passes IsOpen and the others pass !LockInteraction.LockedInput(), matching the current conditions, and the log text and sounds stay per action. The four teardown calls, GameCycle.UnloadGame, Spawner.Clean, SoundMusicManager.Stop and SoundFXManager.StopAll, go into UnloadStage. In LevelSelect it must still run after the switch back to the HUD and before isFullscreenLoad is set true, and the keyboard check collapses into a ternary choosing "LevelSelection_K" or "LevelSelection".

Tests should pin down the following. A first press picks without acting. A second press on the same id acts and leaves index alone. A press on a different button unpresses the old one and moves index. A button missing from the list leaves index unchanged. Release on null does nothing. Stepping wraps at both ends in both directions. On the pause screen, a second action while acting is ignored, Resume is ignored when the screen is closed, and the other actions are ignored while input is locked. The other screens that use these patterns still need a look.